The attack filler shows no element card. Its start-up and card methods are empty, so whatever card state the scene was saved with stays on screen. It should hide every card and show the one matching the element of the rider's first usable ability, so the filler agrees with the rest of the HUD.

Right now `Start`, `DeactivateCards` and `ActivateCurrectCard` have no bodies, so nothing controls the eight card objects. The fix is to run both methods from `Start`. `DeactivateCards` turns off every card field. `ActivateCurrectCard` then switches on the card for `InGameInventory.GetFirstUsableAbilityName()`. Clearing all cards first means at most one ends up active, whatever the scene state was. I use the same ability lookup that the active indicator's icon setup uses, so the card and the icon follow the same rule. I'd rather keep that one source than add a separate flag on this component. Earth, Electricity, Tech, Water, Wind and Death map to their cards, and any other value falls back to `defaultCard`.

Any card field may be left unassigned in the inspector, so every `SetActive` call is guarded against null. I'm assuming the inventory singleton is ready by `Start`, but that probably still needs a check. A test should confirm that for each mapped ability only its card is active, and that an unmapped or missing ability shows only `defaultCard`.